When two of these statistic-search managers exist together, they interfere with each other. The search condition, grid and year range of the most recently constructed manager leak into the others, so an earlier screen can query with the wrong user, years or output grid. Separately, a multi-year search pulls every year's rows from the start year's claim table, which gives wrong figures for later years. Each manager should keep its own settings, and each year should read its own data.

Right now m_SubQuery, m_Filter, m_Grid, m_Condi, aStartYear, aEndYear and aDuration are all declared static. The summary comment even admits it: the last-built manager's condition, grid and year range apply to every instance. So opening a second search screen silently changes the query and the target grid of the first. These values depend on the instance. They come from the caller's condition and grid, so I make them ordinary instance fields. m_DataSetName is a fixed name and can stay static. m_DataSet, m_ChungguJungAekInfoList and m_IniFile are already per instance. I also need to look for any static methods or other places in the class that read these fields through a static context, because those would no longer compile or would need an instance.

The second bug is in the query build. m_CGTable is computed once, before the loop, from YSRBohumTable.CGNormalTable(aStartYear.ToString(), 0, m_Condi.UserId). The loop from aStartYear to aEndYear then appends a UNION ALL pair for each year, but every pair refers to that single start-year table. I move the call inside the loop and pass i, so each year's pair of SELECTs reads its own table. I keep the empty initialisation before the loop so the variable's scope doesn't change.

For tests, I construct two managers with different conditions and year ranges and check that each builds SQL from its own values and fills its own grid. I also check that a range from 2019 to 2021 names three distinct yearly tables. A single-year range, where start equals end, should behave exactly as it does now.